The goods-picker tests in the autovaha test project only check that confirming with Enter returns the selected item's moisture and VAT. Closing the FormZbozi picker without choosing anything is never tested, so a regression there would go unnoticed. Several filter checks also assert a count of one with a plain equality comparison, which the xUnit analyzers flag. The suite should cover the cancel path, and those checks should use the idiomatic single-element form. This is part of the wider effort to broaden test coverage.

The existing test sets up a fresh database and inserts the goods item K2. It then opens FormZbozi modally through Pomoc.Modalne, presses Return, and checks for DialogResult.OK along with Vlhkost and DPH. The opposite outcome is never exercised. I'll add one assertion before the Return case. It opens the form with an empty action, so Pomoc.Modalne closes it without any keypress, and it expects DialogResult.Cancel. That confirms the form defaults to Cancel, and it adds no second test method with its own database setup. Running it first matters: if it ran after the OK case, a failure could wrongly be put down to state left over from the earlier dialog. How Pomoc.Modalne actually dismisses the form when the action does nothing still needs a look. If it leaves the form open instead, this assertion would hang or fail rather than show Cancel.

In the filter tests, the checks that the BindingSource holds exactly one row after filtering by "k2", "ječ" and "o'neil" currently compare bs.Count to 1. Assert.Single(bs) says the same thing directly, because BindingSource is enumerable. It also clears the analyzer warning about comparing a count with Equal. The three-row checks stay as Count comparisons, since no equivalent exists for three. None of this changes production behaviour, so the only risk is in the assertions themselves.